PlaylistPage's nested helper classes and their fields have names that don't say what they do. The builder that adds an Xtream VOD category row is called CategoryEntryBuilder. Its loader field reads a value called Scale into the logo size. The load context keeps a category id in a field called UserName. The video-track and subtitle-track menu helpers are called MenuItemFactory and MenuItemBuilder. Someone reading the page code can easily misread what each piece handles. Every helper and field should be named for its job, and behaviour should not change at all.

Today the VOD category builder holds an XtreamCategory and an EntryIndex, and builds a row with no Url or LogoUrl. It takes the logo values from its loader context, and one of those fields is called Scale. The load-playlist context passes a field named UserName to XtreamPortalClient.LoadPlaylistByCategoryAsync, or to PortalClient.LoadVodPageAsync together with PageNumber. That value is a category id, not a user name. The caller's PIN check also compares it against a decoded default. Two small classes forward AddMenuItem with a SelectedValue, one for video tracks and one for subtitle tracks, but their names don't say which is which.

I am renaming, not restructuring, because the code is right and only reads badly. The Xtream builder becomes XtreamVodEntryBuilder, which pairs with MagVodEntryBuilder in the other file. Its context field's type becomes VodCategoryLoader. Scale becomes LogoSize, matching ChannelLoadContext, which is moving to LogoSize and LogoVisibility. UserName becomes CategoryId. The menu helpers become VideoTrackMenuBuilder and SubtitleTrackMenuBuilder. I could rename only the fields and keep the class names, but names like CategoryEntryBuilder2 and CategoryLoader2 carry no meaning and are worth fixing now.

These renames reach into other partial files. The MessageBoxPromptState state machine will become OpenVodItemState, assign CategoryId and PageNumber, and use Title where it used Message. The series loader and its entry builders get renamed too. OpenMedia gets readable names. I still need to check every place the menu builders are created, and every reference to the old loader and its Scale member, so the build passes. No string constant or call order changes, so nothing new needs a test. The useful check is that loading a VOD category still requests the same category id and page number, and that the PIN prompt still fires for an empty category id.